The first-generation NOAHlink Wireless connection class stands outside the BLE programmer connection hierarchy, and nothing stops code from making an instance of it. It should belong to the same family as the other BLE connections and still report that the programmer does not answer.

Today NoahlinkWirelessProgrammerConnection is a plain public class with no base. Its static CreateAsync returns a Task of IBleProgrammerConnection. Because the SDK it would rely on is not part of this build, opening a first-generation programmer only reports that the programmer does not answer. Nothing ties the type to BleProgrammerConnection, so it sits apart from the other BLE connections. Nothing stops someone from calling new on it either, even though an instance is never meant to exist.

I'll make it derive from BleProgrammerConnection and declare it abstract. A static class would also stop instances, but a static class cannot have a base class. Abstract keeps the static CreateAsync callable, blocks construction, and spares me from implementing the base class's abstract members with code that could never run. Anything abstract in BleProgrammerConnection can stay unimplemented. I still need to check that CreateAsync never constructs this type, or the abstract class won't compile. I'll also update the doc comment to say why the class is abstract.

Elsewhere the transceiver type is spelled BleTransceiverType.NoahlinkWireless, so every reference to it probably needs updating to NoahLinkWireless. A test should confirm that CreateAsync still reports that the programmer does not answer, and that the type is abstract and assignable to BleProgrammerConnection.